In the coordinate graphs (the ZKT2 and ZKT3 views), a point whose displaced tip lands far outside the map can throw the other points off. After 刷新, the tips of points that moved by the same amount should all be drawn at the same height. Instead, once one point's tip widens the map, the points drawn after it are placed in a different frame from the ones drawn before it. Every tip in a single paint should share one origin and scale, and the extra room should appear on the next paint.

Each paint starts with GetMaxMinXY, which copies the map's extent from m_MapOfBuilding into m_fMinMapX, m_fMaxMapX, m_fMinMapY and m_fMaxMapY. Those copies drive the layout and the scale labels. As tips are placed, SetMaxMinXY widens the extent, and it writes straight into m_MapOfBuilding.fMinMapX and the related fields. So the map's extent changes in the middle of a paint. Probably some part of the drawing path reads m_MapOfBuilding again, or calls GetMaxMinXY again, while later points are being placed. I still need to check where that happens. The symptom is clear either way: when P2's tip lies far below the building, P3 and P4 end up at a different height from P1, even though all three moved by the same amount.

I want to keep what SetMaxMinXY is for, which is making room for the tips, but not let that affect the paint that is still running. I will add a second set of fields, m_fNextMinMapX, m_fNextMaxMapX, m_fNextMinMapY and m_fNextMaxMapY. GetMaxMinXY seeds them from the map's extent at the same moment it takes its snapshot, and SetMaxMinXY widens only them. In the reset pass, after DrawingAutoNote and before m_bReset goes back to false, they are copied into m_MapOfBuilding. That way the current paint keeps one origin and the next paint lays itself out with the wider extent.

I could instead snapshot inside SetMaxMinXY, or hunt down every mid-paint reader of the map extent. Keeping a separate pending extent is simpler, and it does not depend on who reads what. The extent still only grows, since the comparisons stay one-sided. One thing needs a look: the copy happens only on the reset path. If a paint reached SetMaxMinXY without calling GetMaxMinXY first, the next fields would hold stale values. The same pattern exists in the second graph form, so both forms get the same fields, the same copy after DrawingAutoNote, and updated comments.

The test should cover both SPWY_ZKT2_Click and SPWY_ZKT3_Click. It sets up four points with P2 displaced much further down than the others, clicks MapRefresh, and walks the gradient-line segments from m_pGandLine. It collects the j1 and j2 heights of every endpoint that is not P2. It should assert that there are six such heights and that they are all equal, which pins down a single frame for the whole paint.